In the selection mapping code, the local holding the device-state read result is named `dw`, and that name says nothing about what it holds. Give it a descriptive name so the two reads and their deserialization are easier to follow, with no change in behaviour.

Right now the method makes two `GetMessageAsync` calls on `Dop1Client`. The first uses the `WA_Programmwahl_Lesen` request header and goes into `lesenResult`. The second uses the `DeviceState` header and goes into `dw`. Each body is deserialized into a `DopJsonResponse`, and the bytes then build `appDataWAMSelect` and `deviceState` for `WashingMachineDopMapper`. The meaning of `dw` is unclear, and next to `deviceResponse` and `deviceState` it makes it hard to see which read feeds which object. I'll rename it to `deviceStateResult` so it matches the `DeviceState` request it comes from.

This is only a rename. The call order, arguments and deserialization stay as they are, so no test should see any difference. I'm leaving `lesenResult` and the other names alone to keep the change small. The same cleanup is happening in the payload converter, where `mySurelyCorrectDoableObject` becomes `convertedValue` and `readedDecimalValue` becomes `ordinal`. Those are also pure renames. The only check needed is that every use of `dw` in this method is updated and the code still compiles.